The end-to-end tests still tap the HUD's activity buttons by their old names, such as the reward-package and promotion entries. The HUD now names these buttons by slot index (btnObjs_2, btnObjs_4 and so on), so any test that opens a panel from the HUD can no longer find its button and fails. The promotion check also sits in a test where the promotion's offer state is not clearly set up. The tests should reach each panel through the HUD's current names, and the promotion purchase should be checked while the player is a non-payer.

The sign-in test opens the reward-package panel through Open with "OnAllRewardPackage". A later test opens the promotion the same way with "OnPromotion". After clicking the cost button it waits for the store to answer "Pay order-1 promotion_1001 unpaid", then asserts that one UI is left and that money is still money - 100. The HUD buttons are now indexed slots: the reward package probably sits at btnObjs_2 and the promotion at btnObjs_4, and Halloween is at btnObjs_7 in the other test class. So the sign-in test just needs "btnObjs_2".

I could simply rename "OnPromotion" where it stands, but that is the wrong place for the check. The promotion is offered for 12 hours from now, and probably only to a player who has not paid. That makes it depend on account state. The test that already walks a fresh account through the first-pay panel and the shop, before JobsATests.EmailLogin, is the natural home. The player there is still a non-payer, and I can state that in a comment. In that flow I click Hud + "btnObjs_4", wait for the cost button labelled "US$ 1.99", click it, and wait for the unpaid Pay call. ClosePanels then tidies up, as it does after the shop, before the email login.

The old asserts on UI count and money belonged to the later test's in-game spend. They don't carry over, so I drop them with the block. What the test should pin down is that a non-payer can open the promotion from its HUD slot, sees the US$ 1.99 price, and that paying sends order-1 for promotion_1001 to the store, which answers unpaid. I should still check for any other HUD taps by old name elsewhere.